A SuperSlash combo that a remote peer performs in multiplayer does not work properly. The enemies around the local player within the combo's range should die, and units outside that range should survive. Afterwards the remote player should take damage again as usual. Right now the remote combo seems to leave enemies alive and the remote player stuck partway through it.

Today the Player stores a Combo_SuperSlash in a field when the combo starts. The actual hit happens later, when the caster's animation raises the "COMBO_SUPERSLASH_START" event and calls Strike with the position. That ties the damage to the local player's animation events. A slash started by a remote peer probably never reaches that event, so nothing is struck. On the RemotePlayer side, ComboSuperSlashStart drops straight back to Idle, and ComboSuperSlashSlide has no follow-up. The sequence never reaches ComboSuperSlashEnd, which is probably what leaves the remote player unable to be hurt again.

Rather than forward animation events for remote players, I'll have the strike happen as soon as Combo_SuperSlash is constructed. It will centre on Player.instance, since the effects camera follows the local player anyway. That makes the field and the event case unnecessary, and it removes any chance of the event firing against a null field. The remote animation chain should go Start to Slide to End to Idle, matching the local flow. A test should check that the enemies within range die, a far one lives, and damage lowers the remote health bar afterwards.